The field `scoreController` in UpdateScoreText has a misleading name. It sounds like a controller object, but it is really the last score the text has already shown and animated. It should be renamed so a reader sees at once what it tracks, with no change in behaviour.

Today UpdateScoreText reads `score` from MyGameController each frame and compares it with the private int `scoreController`. When they differ, it plays "ScoreTextAnimation" and copies `score` into that field. So the field is the value currently displayed, not any kind of controller. The name is confusing, especially next to `myGameController`. The comment in Start also leans on it to explain that a non-zero starting score triggers the animation on the first frame. I'll rename it to `shownScore` and update that comment and both uses in the update method. The same kind of clarity pass touches vague names in a few other scripts.

The logic stays identical. The field still defaults to 0, so a non-zero score at startup still animates once. The field is private, so nothing outside this class should reference it. No inspector serialization depends on it either, since it's a private int without [SerializeField]. A quick check: the animation still fires only when the score changes, and once on start when the score is non-zero.